Every modifier device hard-codes 32 as the width for its name and comment. It appears once when reading the binary block, once when writing it, and once when cutting text-form properties. That is the same number typed many times across many devices. If one spot drifts, reading and writing stop mirroring each other, or the text and binary forms hold different values. I want the name and comment widths defined once and used everywhere, with no change to saved files.

Right now the basic math modifier reads the device name and comment with Binary.ReadString(cBinaryReader, 32) and writes them with Binary.WriteString(..., 32). When it parses the text form, it cuts both to 32 with Stringx.Left. The erosion, beach, clamp and other modifiers repeat the same three pairs. The comments near these calls stress that read order and widths must match WriteBlock, and that the text form must cut to the binary width. Today that agreement rests only on each literal happening to match. I will use DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH at every site. These are probably defined on the shared modifier base so all devices see them, and that definition still needs a look or adding.

I am using two separate names, not one width, because the name and the comment are separate fields and may one day diverge. Both must hold 32 for now. Otherwise FILE_BLOCK_SIZE and existing files break, as the comment about widths already warns. Every device in this family needs the same edit, including the ones not open yet. I should grep for leftover literal 32s used with ReadString, WriteString or Left. A test should write a block and read it back, checking that the name and comment round-trip. It should check that the block byte length is unchanged against a stored sample. It should also check that a text-form name longer than the width is cut to exactly the constant's length.